The handler that adds a person label keeps the label text in a local variable named `add`. The name reads like a verb, so the method is hard to follow. The variable should get a name that says it holds the new label's text, with behaviour unchanged.

Right now the handler reads `labelContent.Text` into a local called `add`. It returns early if that is null or empty. Otherwise it uses `add` in three places: it appends it after the existing `LabelContent` values joined with '\n', it assigns it directly to `labels` when there is no existing list, and it sets it as `item.LabelContent` on the new `Personlabel` that goes into `list`. The word `add` looks like an action or a flag, which is confusing next to `list.Add(item)` and the `addGrid` element. `newLabel` says what the variable holds. I considered `labelText`, but it is too close to `labelContent` and `labels`.

This is a pure rename inside one method. I need to replace every use, including the `string.IsNullOrEmpty` check, so nothing is left pointing at the old name. No other file should be affected because the variable is local. There is no behaviour to test beyond confirming it still compiles and that adding a label still joins with newlines as before.